In PickupSparkle, the local that holds how far the sparkle animation has run is named elapsedTime. It is really a normalised 0-to-1 fraction, not a time in seconds. Readers may misjudge the end check and the sine curve, so the name should say what the value actually is.

Right now the update computes (Time.time - _sparkleStartedAt) / sparkleDuration and stores it in elapsedTime. The comment above it already says it is normalised progress from 0 to 1, with 0.225 s into a 0.45 s sparkle giving 0.5. The value then does two jobs. It is compared against 1f to end the sparkle, which disables the renderer and resets _sparkleStartedAt to -1f. It is also fed into Mathf.Sin(value * Mathf.PI) to get brightness. Calling a fraction "time" invites someone to compare it with seconds or scale it by sparkleDuration a second time. I'm renaming it to progress, which matches the comment. The other option, keeping seconds and dividing later, would just move the same arithmetic around for no gain.

Behaviour does not change. The same expression feeds the same >= 1f check, the same sine, the same lerp from 0.35 to 1 into GetScale, and the same rotation. The variable is local, so nothing outside this method needs updating. The same kind of rename is being applied in a few other classes at the same time. A test, if wanted, would pin down that brightness peaks at the half-duration point and that the renderer is disabled once progress reaches 1.